The game-settings message handler is hard to maintain because almost every settings field has a short, meaningless name, so nobody can tell which value is the time limit, the prep time, the lives count and so on. That already seems to have caused a bug: the countdown during the preparation phase is computed from the round length, not from the prep time. Please give the settings, the team-mode check and the loadout kind and source fields readable names that match what they hold, and make the prep countdown use the configured prep time.

When the client handles the settings message, it builds a fresh GameSettings2. It reads the mode byte and MaxPlayers, then a fixed run of booleans, ints and floats into fields named hmh, hmd, hma, hmk and similar. After that come three blocks in the same shape: a flag, then either a uint or an AcquisitionMethod byte. Some of these fields are per-mode arrays indexed by (byte)settings.Mode. The names give no hint of meaning. The host side, which writes the same message out of pendingSettings, uses the same kind of names. Reviewing the pairing between writer and reader means counting positions by hand.

The concrete defect is in the timer handling. In the branch that turns off collision, turns on blur and unfreezes the player, the remaining time is GameState.Session.RoundMinutes * 60 - elapsed, and that value goes to both CheckFrameStall and Friction. The flags suggest a preparation phase, so the countdown there should probably come from the prep-time setting. That setting is the int read fourth in the settings message, right after the two per-mode ints. I want to confirm the timer type that guards this branch, but with readable names the mismatch is obvious, and the fix is to use PrepTimeMinutes in both places.

I am choosing a rename across the whole project over a mapping comment or wrapper properties. The fields are read and written in several files, including the host's broadcast path and its new-player setup. Wrappers would leave two names for each value, and the next reader would still have to work out which is which. So GameSettings2 gets names such as IsTimed, TimeLimits, ScoreLimits, PrepTimeMinutes, IsHidden, RandomizedTeams, TeamModes, IsLimited, RespawnDelays, the Allow* movement flags, GravityScale, InvincibilityTime, StartingLives, SpeedScale and ShowHealth. The team check IsTeamMode() becomes IsEnabledForMode(). On the class loadout, Kind and DataSource become Gear and PlayerClass. Their casts stay (ClassKind) and (ItemDataSource), so only the names change.

The order of reads must not move. The wire format is purely positional. Each ReadBoolean, ReadInt32, ReadFloat and ReadUInt32 has to stay in the same sequence and keep the same type as the host's Write calls. Only the assignment targets change. The per-mode arrays must still be indexed by the mode that was just read. The arrays are sized from SlotCount when the instance is created, so a mode byte outside that range would still fault, exactly as it does today. The three optional-uint blocks keep their branching: when the flag is set a uint is read, and when it is clear a byte is read.

The rename touches more than this file. The GameSettings2 declarations change. The host's settings writer and its player-join code, which use GameState.Session fields and IsTeamMode(), change too. So do all other readers of these fields and all callers of IsTeamMode(), and anything that sets loadout.Kind or DataSource. The RadarJammer pickup condition here is one of those callers. Its logic stays the same and only the method name changes. I will rely on the compiler to catch any missed reference, but name mix-ups between fields of the same type will compile fine. Those need a careful side-by-side check of the writer and the reader.

For tests, the most useful one is a round trip. Fill a GameSettings2 with a distinct value in every field, including the active mode's array slots and both branches of each optional block. Serialize it the way the host does, parse it through this handler, and check that every field matches. That catches any swap between same-typed neighbours. A second test should run the prep-phase timer with different prep and round lengths and confirm that Friction follows PrepTimeMinutes. A loadout round trip should check that Gear and PlayerClass keep their values.